Two assertions in the poker UI tests are flaky or misleading. One checks the lobby silver balance with a loose regex taken from a single screen snapshot. The other expects the gold chip count to already appear in the snapshot captured when silver updates. Both should instead wait for the exact expected on-screen text, so the tests pass reliably and state the displayed value precisely.

Right now, after returning to the lobby, the test calls WaitForScreen("HUDSystem/silver") and runs Assert.Matches on the result against "HUDSystem/silver: .*15,000". That succeeds as soon as any silver label exists, so the regex check is made against whatever frame was captured then. If the balance hasn't refreshed yet, the test fails intermittently. The regex is also loose about what wraps the number. After the chip conversion, the test waits for txtChipSilver to show 14,000 and then asserts that the same snapshot contains txtChipGold: 110. That assumes both labels update in the same frame, which probably isn't guaranteed.

The fix is to let WaitForScreen do the waiting for the exact text. For the lobby, I match the full rich-text value, <color=#FFCA43>15,000</color>, which pins the formatting too. For the shop, I make two separate waits, one for silver at 14,000 and one for gold at 110, so neither depends on the other arriving first. This assumes WaitForScreen matches a substring of the screen dump, which the existing calls with trailing "\n" suggest but which is worth confirming.